The user-record model type used by the friend/neighbor button, and by the other callers of the "DrameLor:GetUserInfo" lookup, is moving from EndGamesAPIModels to QuavaVoAPIModels. Every caller should use the new type so the project builds again and the lookup keeps returning the player's record.

Right now SetAccountInfo in ButtonFriendNeighbor declares an EndGamesAPIModels.UserRecord, sets it to null, and hands it by ref through Messenger<EndGamesAPIModels.UserRecord> on "DrameLor:GetUserInfo". It then reads PlatformUserID from it without checking for null, as the comment warns. The record type now lives in QuavaVoAPIModels, so this file and every other caller has to switch over. The generic argument matters as much as the declaration. If the broadcast used one type while the listener registered with another, the messenger probably would not match them and the record would stay null. Here that would mean a null dereference.

I am only changing the type name. The event name, the ref handoff and the missing null check stay as they are. The other callers move the same way: ChatManager's EndMatch and FillLogWithSpam signatures, the Option lookup in PanelTechSlot, StatsKeeper, FriendItem and the thumbnail panels. I still need to check that the side providing the record registers with the matching QuavaVoAPIModels type. A test should confirm that pressing the button sets m_PlatformIDOfPresser from the returned record's PlatformUserID.